The store test always opens and closes the player's bag before it visits the store. So it never checks that the store and its buy panel behave correctly in a session where the bag has not been opened yet, which is how many players arrive at the store. I want the test to drive the store first, then visit the bag, then return to the store. That way a dependence on the bag having been opened first would show up, and the existing expectations about cards, buy panels and the bag view would still hold.

Right now the script starts with a wait, then clicks `PlayerBagBut`, closes the bag and only then clicks `StoreBut`. Everything the test asserts about the store therefore happens after the bag has been opened once. If opening the bag sets up some state the store relies on, the test hides it. That is probably the kind of ordering difference that matters here, though I'd still have to check what the bag panel actually initialises. The `show Canvas` step is the natural point to see the screen with the bag untouched, so I'll mark it with a comment saying the bag has not been opened yet.

I'll reorder the run rather than add a second test, because the gold setup and the card expectations are already here. The new order is: open the store, click card #3, then the first `StoreCard`, and snapshot the canvas. Then close the store, open and close the bag, and reopen the store with the same one-second wait as before. Then do the last `StoreCard` click and the final bag checks. The key constraint is that the output is split on "> show " and indexed. I keep the same sequence of show steps: store panel, buy panel, buy panel, canvas, buy panel, bag, bag. That way `shows[0]` and the later indices still refer to the same views, and the existing assertions need no renumbering.

The test should pin down that the store cards and buy panels read the same whether or not the bag has been visited. It should also check that the final bag view, including the weapon-type toggle, is unchanged. The new bullet test elsewhere is unrelated to this ordering.